The generated predicate classes for the OO class-search code (direct subclasses, superclass, field type, class iteration) are full of casts that do nothing, such as `((Term)s1).Unify(...)` on values that are already terms. They make the unification code harder to read and to review, and they draw redundant-cast warnings. I want this file, and its sibling predicate files, to read cleanly, with each unification written directly on the term, and with behaviour exactly as it is now. Clause selection, binding and failure must all stay unchanged.

Across this file, each predicate clause dereferences its argument registers into locals declared as `Term`, for example `Term a6=engine.aregs[6].Dereference();`. It then unifies through an explicit upcast: `((Term)a2).Unify(new ListTerm(a4,s1),engine.trail)` when the argument is an unbound variable, and `((Term)s1).Unify(((ListTerm)a2).cdr,engine.trail)` when it is already a list. The same pattern shows up in `OoSearchClassDirectSubclasses_2_1`, `OoSearchClassSuperclass_2`, both `OoSearchFieldType_5` clauses, and the `OoSearchIterateClasses` and `OoSearchIterateClassesInner` clauses.

For `a1`, `a2`, `a3` and `a6` the cast to `Term` is a plain identity, because these locals are typed `Term` where they are declared. `s1` and `s2` are the clause's stored constant terms. Their declarations need a quick check. They are probably `Term` fields, since they are passed straight into `ListTerm` constructors and into `Unify`. If they are `Term` or a subclass of it, the cast adds nothing. The casts that do real work, the downcasts `((ListTerm)a2).car` and `.cdr`, stay, because `car` and `cdr` exist only on `ListTerm`.

I am removing only the upcast on the receiver of `Unify` and leaving everything else as it is. A broader rewrite of these clauses, such as pattern matching in place of `IsList()` followed by a cast, could also tidy the code. But it would change the structure of code that mirrors the Prolog clause layout, and it would make the cleanup much harder to verify. The comments about the one-element-list convention stay as they are, and so do the list-or-variable-or-fail branching, the `engine.fail()` returns and the `dollar_neckCut_0` continuation.

There is one edge case I need to rule out. Dropping an upcast could change which method is called if a receiver's static type were a subclass that declares its own `Unify` overload or hides the base one with `new`. When I remove the cast from `s1` or `s2`, I need to confirm that their declared type resolves `Unify` to the same virtual method on `Term`. For the locals declared `Term`, nothing can change. For the fields, I will check the declarations before removing anything. If either field is typed something other than `Term` and has its own `Unify`, I keep that cast.

The same cleanup applies to the sibling files. `OoSearchClassDefines_4_4` and `ClassDefines_3` have the identical `((Term)x).Unify(...)` pattern. That includes the `StructureTerm` unification in `ClassDefines_3`, where `a3` is also a dereferenced term. The static `readonly Predicate` fields that hold clause singletons are initialised with `(global::TALNEDEX.Psharp.Lang.Predicate)new ...()`, which is an upcast to the field's own declared type, so it can go as well. I will keep the fully qualified field types, because they are not part of the noise I am targeting.

A test should show that nothing changed in behaviour. The class-search predicates should give the same solutions for an argument already bound to a one-element list, for one that is unbound and gets bound to a fresh list, and for one that is neither and so falls through or fails. For superclass lookup, field-type lookup and class iteration, the solution order on backtracking should match what it is now. The project should also build with no new warnings.